The txt_拼音码 box in this designer file still uses Frame.TextNumBox enum values that no longer fit the current control API: enum_字符输入控制.允许全部 and enumInputType.Text. The form should build and work against the updated TextNumBox, and the pinyin-code field should keep accepting free text.

Right now txt_拼音码 sets Input_字符输入控制 to enum_字符输入控制.允许全部 and InputType to enumInputType.Text. Other forms in this sweep move their free-text boxes to 不限制 for both enums, so the TextNumBox enums have probably been reworked. Several old names are being dropped in those forms (不控制, 无限制, All, Text, SmallText, Number), and 允许全部 is probably gone as well. Both property names stay the same here. Only the values change.

The intent of 允许全部 was "allow everything", so 不限制 is the matching value. I am not picking something narrower such as 不允许输入特殊字符, which the serial-number boxes elsewhere now use, because pinyin codes need no such limit. MaxLength of 100 and ImeMode.Off stay as they are. A quick check should confirm the form compiles and that letters still type into the box. I also want to grep the rest of the project for remaining uses of the old enum members.